The test helper class Till exposes its underlying HTTP listener as a public field. Tests could reach in and stop or reconfigure the listener behind the fixture's back. The listener should be an internal detail of the fixture, created in the constructor and closed only when the fixture is disposed.

Till is a disposable test fixture. It finds a free port with a probe, builds an Endpoint string and starts the voucher service there through BCRSService.Service.Start. It keeps the resulting HttpListener in a public read-only field called Service, and Dispose closes it after disposing the hidden form. Public read-only only stops the field from being reassigned. Callers can still close, stop or query the listener, so its lifetime is not wholly owned by the fixture. Tests should talk to the service through Endpoint and Control.

I'll make the field private and rename it _Service, to match the existing _Form convention. Both the constructor and Dispose need updating to use the new name. Any test that reads Till.Service will stop compiling, so I still need to search the test project for such uses and move them to Endpoint or Control. This change does not alter behaviour, so the existing tests passing and the project compiling are enough of a check.